On the basis-contents (sifosnvsebina) and contribution-group (sifskprisp) code-list forms, clicking Dodaj (Add) to put rows into an empty basis or group does not reliably end with the rows saved under the selected basis or group code. This happens at least under Mono. Both forms should save each row added this way with the right sifra and the value the user typed.

Today novi in both forms calls TABELABindingSource.AddNew and then writes sifra through TABELABindingSource.Current. Afterwards it moves the grid's current cell to the row at DGtabela.CurrentCellAddress.Y. Under Mono, AddNew probably leaves Position where it was. Current then points at the old row, not the new one, and focus stays on the old row as well. TabelaZapisanje clears the grid's ReadOnly flag, but Mono seems to keep the designer's per-column ReadOnly flags, so cells stay locked. Also, a value still being typed in the grid or in a filter box is not committed before the next row is added. So I will focus the grid and call EndEdit at the start of novi. After AddNew I will set Position to Count - 1 and pick the current cell from Position. In TabelaZapisanje I will unlock every column as well as the grid. This keeps the rest of the fix inside novi, which every Dodaj click already goes through.

The test is a theory that covers both forms. For each form it inserts two code-list values, clicks AddNewItem twice, types a value into the key column each time, closes the form, and asserts that both rows exist for sifra O1. The second click matters most, because it checks that the first row's pending value is committed and that the new row gets the sifra.